The daily welfare, common pop and event prize pop-ups each carry their own public close method that dequeues and advances the queue. We want these per-controller close methods gone, with docs and tests describing only what remains: entries queue and the first one shows.

Today DailyWelfareController.ClosePanel dequeues the current welfare type. If more are waiting it calls ShowWelfare again; otherwise it hides child 0. ConmonPop.ClosePop and EventPrizeRewardPageController.ClosePage follow the same pattern, and when their queues empty they also post UI_HOME_CHECK_ALL_POPUP_FINISH. I am removing all three together so the controllers stay consistent. The class summaries can then no longer promise "shows in turn" or the home-page re-check, so they should say that entries queue up and the first shows on child 0.

Once these methods are gone, nothing in these classes dequeues. Whatever buttons or callers used them, and whatever depended on the popup-finish notification, still need a look elsewhere in the project. The welfare screen test loses its ClosePanel steps and the "InTurn" in its name. It should still pin that two UI_MARKET_CARD_DAILY_WELFARE posts outside the guide leave the free diamond and coin draw counts at (1, 1).